Six sample materials built in ClassifiedMaterials are tagged with AGMA material classes whose names (BHD, HHD, JHD, LHD, GHD, NHD) are unclear and don't say what heat treatment they mean. Each material should carry a readable class that says whether it is through-hardened or carburised and hardened, so the classification can be understood and checked.

ClassifiedMaterials yields six materials from CreateWithClass. Three come from AIDG at indices 0, 2 and 5, and three come from IIDG at indices 1, 2 and 3. Each gets a different opaque class: BHD, HHD, JHD, LHD, GHD and NHD. Those names say nothing about the treatment, and the method's own return type is IEnumerable<JHD>, which makes AGMAMaterialClasses.JHD especially confusing. I'm replacing them with the descriptive members ThroughHardened and CarburisedAndHardened. AIDG[0], [2] and [5] become through-hardened. IIDG[1] and [2] become carburised and hardened. IIDG[3] becomes through-hardened even though it shares a source array with the carburised entries, so that one needs deliberate care.

Only this file changes. So I still need to confirm that AGMAMaterialClasses already defines both descriptive members, and that nothing else switches on the old names. Several materials will now share a class where each used to have its own. Any code that keyed on the class value, such as a lookup or a dictionary keyed by class, needs a look. A test should pin down the class of each of the six yielded materials, by position.